When a user edits only a 485 module's own setup, for example turning off a siren's flash-on-alarm, the setup counts as unchanged. The user is then never prompted to save, and the edit can be lost. Any change to a module's setup should mark the setup as modified until it is saved.

Today the setup's IsModified only returns its private _isModified flag. That flag tracks writes to the image. The 485 device wrapper creates its module setup through CreateSetup, and that setup's own writes never reach the setup's modified state. So an edit made purely through a module dialog leaves IsModified false. I could push a notification from every module setup up into the setup's _isModified. Instead I'll give each device wrapper its own IsModified, set from the module setup's Modified event. The setup then reports true if its own flag is set or if any entry in _devices485 is modified. Saving has to clear both, so every device flag gets reset as well as _isModified.

The test reuses the Siren at address 6. It first asserts the setup is not modified. Then it clears S485_FlashOnAlarm in the siren dialog, checks that the module data becomes 0x02, 4, 3, and asserts IsModified is now true.